In the test class, the setup that puts a stranger's locked vehicle near the player appears twice as an identical long call: once in the loaded-truck setup and once in the save-refusal test. This duplication makes the tests harder to read and easy to let drift apart. Both spots should express the same scenario once, with a readable name.

Right now the truck setup, LoadedTruck, and SaveRefusesWhatItCannotStore both call VehicleManager.spawnLockedVehicleForPlayerV2 with vehicle id 3, position (5, 0, 5), a default rotation, and a Player component added to a fresh GameObject. It is the same line in both, and it only exists to put someone else's locked vehicle near the tester. In SaveRefusesWhatItCannotStore it checks that /vsave still answers "No tienes un vehiculo delante tuyo" when the only nearby vehicle belongs to a stranger. If one copy changes and the other doesn't, the two tests stop describing the same situation.

I'll move that call into a private static helper, StrangersBikeNear, written as an expression body, and call it from both places. It touches no instance state, so static fits. The arguments stay exactly the same, so neither test should change behaviour. I'm not adding a parameter for id or position, since both callers want the identical scenario. The existing assertions keep covering it. After the change, the save-refusal test should still get the same refusal both before and after the stranger's vehicle spawns.